The BusinessObjects add-in launcher code is full of casts such as `attr as PdCommon.NamedObject` or `pdColumn as PdCommon.NamedObject` on values that are already usable where a named object is expected. These casts add nothing. They make the calls to the PD-to-BO match registration, data type lookup and aggregate lookup harder to read, and an `as` cast suggests that a null result is possible and needs handling when it is not. The same noise appears in the reverse-engineering code and the attribute-mapping loop. Please tidy this up. Behaviour must stay exactly the same.

At present, every call that hands a PowerDesigner object to `AddPD2BOMatch`, `GetMappedToBODataType` or `BoHelper.GetAggregate` first wraps it in `as PdCommon.NamedObject`. This happens for dimension attributes, measures, fact tables, numeric columns collected as `PdPDM.BaseColumn`, tables registered in `DFTableMap`, and columns in `AddDFTableColumn`. These variables are probably all typed as subtypes of `NamedObject` already, so the conversion is an implicit upcast. The `as` does no work there. It can only return null when the input is already null, and then the callee receives the same null either way. The results of these calls go into `boAttribute.Type`, `oMeasure.AggregateFunction` and the match registry. Dropping the cast leaves all of these unchanged.

The same pattern shows up in the reverse path. `PD2BOHistory.GetExternalURI` receives `pdTable as PdCommon.NamedObject`, where `pdTable` is a `BaseTable` from the foreach. A `Reference` created with `References.CreateNew(0) as Reference` is cast again to `PdCommon.NamedLinkObject` before it is stored in `PD2BOGeneratedReferences` and before it is returned. In the attribute-mapping loop, `obj1 as object` casts an `object` to `object`. These are the same kind of noise, so I clean them all in one pass rather than leave the codebase half tidy.

I considered replacing `as` with a direct cast `(PdCommon.NamedObject)x` as a halfway step. That keeps the clutter and still suggests the conversion matters. Passing the variable as it is reads more clearly, and it lets the compiler check that the upcast is valid. If some variable turns out not to derive from `NamedObject`, the build fails. The `as` would have quietly passed null at runtime instead, so a compile error is the better result.

The one real risk is overload resolution. If `AddPD2BOMatch`, `GetMappedToBODataType`, `BoHelper.GetAggregate`, `GetExternalURI` or the dictionary's `Add` has overloads that take a more specific type, such as `BaseColumn` or `BaseTable`, then removing the cast would bind to a different method and change behaviour quietly. I still need to check each of these signatures before I rely on the change being purely cosmetic. The same applies to the return type of the method that builds `ref_`, which must accept a `Reference` where it currently returns `NamedLinkObject`. For `obj2` nothing changes, because the later `as PdPDM.BaseColumn` test on it stays in place.

I am not touching the nearby notes about behaviour. One says a table whose external URI lacks the pattern keeps its whole URI. Another says the join is registered before its end tables are resolved. Both lie outside this cleanup and should be handled, if at all, on their own.

For testing, the aim is to show that nothing observable moves. The project should build without new warnings. An export of a model with dimension attributes, measures, a fact table with numeric columns, and tables with columns should record the same match entries under the same keys, such as "DimensionAttribute", "Measure", "Measure.Count", "Measure.Sum", "Table" and "Column". It should also produce the same BO object types and aggregate functions as before. A reverse run should map tables by the same stable ids and register references under the same join ids.